The staff-case letters (promotion or transfer, suspension, dismissal, retirement, death, return from suspension) already share one base designer. The appointment letter and the certificates are still laid out by hand, so every fix to the common layout has to be made several times. They should share the same layout too.

Today StaffLetterDesigner builds the common layout. It puts the title and an always-present "ቀን " + Parameters.reportDate in a 1-inch page header. The detail section holds the lines, closed by "ከመንፈሳዊ ሰላምታ ጋር!", and the signatures sit in the footer. GenerateShumetLetterDesigner instead hand-builds its sections, text boxes and parameters. Certificates probably differ in two ways: they may lack reportDate, and they show photos instead of the greeting. So the base has to become more general rather than each report keeping its own InitializeComponent.

I'm renaming it LetterDesigner, since it's no longer staff-only. It adds optional roles and photos arguments, so the existing staff-letter constructors keep compiling once they point at the new name. The date box is added only when the parameters contain "reportDate", and in that case the header stays at 1 inch; without it the header is 0.5 inch. When photos are given, the greeting is dropped and the detail grows by 1.2 rather than 0.4 inch. The certificate designers still need to be moved over, and their namespaces checked. A test should check the header height and date box both with and without reportDate, and that the greeting appears only when photos is null.